When the importer applies a vendor package, symbols whose footprint points to a standard KiCad library (such as "Resistor_SMD:R_0805_2012Metric") need to keep that reference as written. They should not be redirected to the project library. Today the apply test does not cover this case. A regression could therefore break users' links to stock footprints without any test failing. The apply test should check that such references survive.

The apply test in this test class runs a dry run to get an InputFingerprint and then applies the import. It checks that AMP1's "Vendor:QFN16" becomes "Lib:QFN16" and that REG2's bare "SOT23" becomes "Lib:SOT23". The original "OLD" symbol stays in Lib.kicad_sym, and models under Lib.pretty get rewritten to the ${KIPRJMOD} path. What it does not cover is a symbol whose Footprint property names a library outside the package, like the stock Resistor_SMD library. The rewrite logic has to tell "this package's footprint" apart from "someone else's library". Nothing here pins down that distinction, so an overly broad rewrite would pass unnoticed.

I'll write the package's Vendor.kicad_sym at the top of this test myself. It will hold AMP1, a new RES3 referencing "Resistor_SMD:R_0805_2012Metric", and REG2, so the fixture is explicit for this test. I'll write it before computing the fingerprint, so the dry run and the apply see the same input. Then I'll assert that the output still contains the Footprint property with "Resistor_SMD:R_0805_2012Metric" and id 2, untouched. RES3 sits between AMP1 and REG2, so REG2 stays last and the existing closing-parenthesis assertion on SOT23 should still hold. I still need to check whether the importer copies RES3 at all, and whether other tests rely on the shared fixture's symbol set.